Deleting a house whose rooms have stays does not clean up its rooms properly. The house is soft-deleted, but its rooms are not. Rooms that were used should be soft-deleted too, and rooms with no stays should be removed outright. That way deleted houses leave no live rooms behind.

When a house is deleted, DeleteUnusedRoomsOrSoftDelete only passes rooms that already have IsDeleted set to DeleteUnusedRoomOrSoftDelete. The filter is inverted. Rooms that are still live are skipped, so after soft-deleting a house its booked room stays flagged as not deleted, and an empty sibling room survives in the table. The fix is to iterate over the rooms not yet flagged. Already soft-deleted rooms then stay as they are, and every live room is either hard-removed or soft-deleted depending on use. I will also correct the comment so it says this. IsHouseUnused probably still decides the house's own fate afterwards, and that is worth checking.

The existing test only used a one-room house, so it could not tell the difference. I will create the used house with two rooms and put a stay in the first one only. After the delete, the test should assert that the house and rooms[0] have IsDeleted true and that rooms[1] is gone entirely. It should also still check that the unused house is removed and that FetchAll returns nothing.